The recognition-mode setting is referred to by a different set of names in nearly every place that reads it. The settings form, the load routine, the hotkey handler, the payment shortcut and the mini window each use their own names, and several of those names say nothing about what the mode does. This makes it hard to tell which combo-box entry drives which behaviour, and easy to wire a mode to the wrong branch. Every place should use one shared, descriptive name per mode, with each mode's behaviour and its combo-box position unchanged.

Right now the save path in this form maps `cmbDistinguishMode.SelectedIndex` 0 through 5 to `HandHanleSet`, `PortSet`, `SmartMoneySet`, `SmartMoneySet2`, `HandHanleSet2` and `Peripherals`, and falls back to `HandHanleSet` for any other index. Later in the same form, keyboard monitoring is stopped through `ComputerUtil.Instance.StopMonitor()` unless the mode is `SmartMoneySet`. The mini window draws the current amount over `fix_data1` for `SmartMoneySet`, `PortSet`, `SmartMoneySet2` and `Peripherals`, and shows the plain icon otherwise. The load routine elsewhere checks `Local`, `Remote`, `EthScreen` and so on. The payment shortcut checks `mode0`, `mode2` and others. Another handler uses `ResultCapture`, `ResultCOM` and others. These are the same six modes under unrelated labels.

The root problem is naming, not logic. Nothing stops someone from comparing against a name that means "screenshot" in one file and "COM port" in another. The fix is to settle on one name per mode that describes what the mode does: screenshot capture, COM-port scan, intelligent capture, window-handle read, manual entry without amount capture, and the two-in-one mode. Every comparison then uses those names. In this file that means index 0 becomes `ScreenShot`, 1 `ScanCom`, 2 `Intelligent`, 3 `WindowHandle`, 4 `NotGetMoney` and 5 `UtoU`, with `ScreenShot` as the default. The keyboard-monitor check keys on `Intelligent`, because that is the old index-2 mode. The amount-on-icon set becomes `Intelligent`, `ScanCom`, `WindowHandle` and `UtoU`. I could add a translation layer or keep aliases for the old names, but that keeps several vocabularies alive, and removing them is the point. A straight rename keyed on combo position is simpler and keeps behaviour identical.

The main risk is getting the position mapping wrong. The save code here and the load code must agree index for index. The hotkey branches must line up too: manual entry goes to `NotGetMoney`, capture to `ScreenShot`, COM to `ScanCom`, handle to `WindowHandle`, and the two-in-one branch to `UtoU`. The other mini-window icon check uses the same four amount modes as this form, so both places have to stay in step. The enum definition itself has to provide exactly these six members. I still need to check whether their underlying values match the old ones. If the config is persisted as an integer or a name, changing values or names could make existing saved settings load as a different mode. That needs a look before I rename anything.

The comment above the `StopMonitor` check still says "SmartMoneySet", so it will no longer match the member the check uses. I should update it or at least keep it in mind. Any other file that compares against `DistinguishMode` has to move to the new names as well, or the build will break. That should surface everything I missed.

A test should pin down a few things. Saving and reloading each of the six combo indices should return the same index. An out-of-range index should save as `ScreenShot`. `StopMonitor` should be called for every mode except `Intelligent`. The amount should be drawn on the icon for exactly `Intelligent`, `ScanCom`, `WindowHandle` and `UtoU`. Each hotkey branch should fire for its intended mode only. Loading a config file written before the rename is also worth covering.